When a fish is already swimming toward the fishing bobber and the player throws in fish food from the quick inventory, the fish keeps heading for the bobber. Fish food should count for more than the bobber: a fish on its way to the bobber should switch to the food that was just thrown in. This matters because luring fish away with food is part of how fishing is meant to play. The behaviour should also be covered by a test that starts from a new game.

In Fish, once foodDetected is true, an early return skips handling new food in three cases: the offered object is the one already registered, the offered object is null, or the offered object's own name is "Bobber(Clone)". The comment says the bobber is less interesting and should be ignored. That name check looks at the wrong object, though. It is meant to judge what the fish is currently going for, but it tests the new offer instead. The symptom is that a fish already on its way to the bobber does not end up turning to fish food.

The fix I am considering is small: keep the three-part early return, but run the bobber name check on _foodObject instead of the new foodObject. I still need to read the code around and after this block to confirm that this condition, together with the path that follows, really sends a bobber-bound fish to fish food and does not simply ignore it. That control flow decides whether the change is right. Because _foodObject is now dereferenced, I also need to check that it is never null while foodDetected is true. Otherwise this line becomes a new place where the code can fail.

The test should start a new game and hand out FISHING_ROD and FISH_FOOD_BASIC. It stands at the shore, casts, and waits until some Fish has a FoodObject, then asserts that object is "Bobber(Clone)". Next it opens the quick inventory, selects FISH_FOOD_BASIC, uses it, runs a few frames, and asserts that the same fish's FoodObject is now named "FishFood". I seed Random so the run is repeatable, and update the class summary to mention the new case.